The code that packs controller input into simulation memory wraps every button helper result in a cast that adds nothing, and resetting the tick counter also uses an unneeded cast. The IDE flags these as redundant, which clutters the warnings list and makes the byte layout harder to read. I want these spots cleaned up. The bytes written to simulation memory must stay exactly the same.

Right now the input array packs each L3/R3, L1/L2 and R1/R2 entry as a pair of bytes, a press flag and a held flag, followed by two zero bytes, and packs B as its single flag written twice followed by two zero bytes. Each flag is produced by `B(...)` and then cast with `(byte)`. `B` probably already returns a byte, so the cast does nothing and the analyser reports it. I'm dropping only those casts. I'm leaving the `(byte)` casts on the analog stick values (`lsY`, `rsX`, `rsY` and the others) alone, because those fields are probably a wider type and the cast is a real conversion there. Before I rely on this, I still need to confirm what `B` returns. If it returned an int, the initializer would stop compiling, so the build would catch that mistake rather than quietly change any data.

The same cleanup applies where recording resets `SimulationValues.SIMULATION_TICKS`. The literal `0` is already an int, so `BitConverter.GetBytes(0)` picks the same int overload and writes the same four zero bytes. A test should check that the input buffer for a known controller state is byte-for-byte identical to before, flag order and padding included. It should also check that the tick counter reset still writes a four-byte zero.